The corner-area step for the TRICF duo east-west field (GesonderteEckBreicheSetzen) has nothing in this module field to hand it a unit's module or to give a construction corner its area. Corner modules should receive their corner area as other modules do.

The corner split in GesonderteEckBreicheSetzen expects two things from this field. First, it needs a way to get a unit's module for a position. Second, it needs a way to add a construction corner with a given Bereich. Neither exists here today. What does exist is SetzeModulDerart, which already assigns the Bereich to the module's TRICF form when there is one. In this field a module simply stands for its own position, so the module step can return the module unchanged. The corner step can then delegate to SetzeModulDerart. I prefer that to writing a second assignment path, because the area then lands through the one place that already handles a module without a TRICF form.

I keep both helpers private and small. The TRICF-form check lives in SetzeModulDerart, so a plain module probably passes through untouched. Whether a Nothing module is also safe there still needs a look at how SetzeModulDerart obtains modulTRICF. A test should check that a corner module of an east-west unit ends up with exactly the corner Bereich passed in, and that the module returned for a position is the same instance that was given.